The loop that builds model property descriptors copies its loop variable into a second, single-letter local and uses that copy everywhere. The copy adds nothing and makes the code harder to read. I want it to use the loop variable directly, in line with the naming cleanup elsewhere in the API, with no change in behaviour.

For each property the loop fills a `ModelPropertyInfo`, and apart from `DataType` and `DataSubType`, which come from `type`, it does its work through `p`, a copy of `property`: the name, the `AlwaysReadonly` check on `SetMethod`, the `GetValue` and `SetValue` lambdas, the enum name-to-int map and the lowercased key in `descriptor.Properties`. The copy is probably the old guard against lambdas capturing a shared loop variable. Since C# 5 a `foreach` variable is fresh on each iteration, so each lambda that captures `property` gets its own instance. I'll replace `p` with `property` throughout rather than just give the copy a better name, because the copy has no job left.

That holds only if `property` really is a `foreach` iteration variable and the project compiles with C# 5 or later. I still need to check both. If `property` were declared outside the loop, or were a `for`-style shared variable, every accessor would end up bound to the last property. A test should build a descriptor for a type with several properties, including an enum, and check that each entry's `GetValue` and `SetValue` reach its own property. It should also check that the enum values and the lowercase keys are unchanged.